In the database-trigger reader's Read method, the local holding the trigger name is called `str`, which says nothing about what it holds. The schema-scoped trigger reader uses similarly vague `name1`/`name2`. Give these locals descriptive names so the code is easier to follow. Behaviour must not change.

Today `Read` pulls the "trigger_name" column into a local called `str`. It passes that to `FindObject` together with `Context.GetDatabaseName()`, because database triggers are keyed by database name rather than schema. It then returns early if no `SqlTriggerModel` is found and otherwise parses "type_desc" into a `SqlTriggerEvent`. Nothing here is broken. The problem is that `str` hides the value's meaning, so the `FindObject` call reads as an opaque pair of arguments. I'm renaming it to `triggerName`.

The schema-scoped reader has the same problem with `name1` and `name2`. There the argument order of (name, schema) versus the column read order makes the generic names genuinely confusing. I'm renaming those to `schemaName` and `triggerName` so the two readers read alike. This is a pure rename of locals: column names, argument order, the null check and the comments stay as they are. No new test is needed. The existing trigger-reading tests should still pass unchanged.